Copying typical CBD drawings between plants does not work under Mono. Exporting a plant's drawings to a zip, or importing them into another plant, needs the data pile component to receive the item whose BLOB it reads or writes. At present that item never arrives, so the drawing data is not copied. Both directions should work: a plant's drawings export to one zip with one entry per drawing, and importing that zip fills the matching rows of another plant with the same bytes. No loose drawing files should be left in the working folder afterwards.

CopyFileToBLOB and CopyBLOBToFile take strFileName and strBLOBName as In-only refs, but objISPItem is marked both In and Out. Their summaries say the item is the one parameter the component may replace. Under Mono, a by-ref parameter that carries Out is passed in with nothing in it. The component therefore gets no item and has nothing to read from or write to. CreateCollection's NavigationObject parameter has the same In/Out marking, and the component probably needs its value on the way in for the same reason.

I want to keep the parameters as ref and simply drop Out from these three, so they match the In-only strings. That keeps the signatures and every caller unchanged. Passing the item by value would also fix it, but it changes the call shape for all callers. The cost is that the component can no longer hand a different item back through objISPItem or NavigationObject. I expect nothing relies on that, but I still need to check the callers. rCollectionObject stays In/Out, because it really is an output of CreateCollection. sAdditionalWhere and the other optional parameters keep their current markings. The two copy methods' summaries need updating, since the item is no longer described as replaceable. The CopyFileToBLOB summary should also say why: Mono passes nothing in for a by-ref Out parameter.

A test should open one plant, connect, and export its drawings to a zip. It should check the export count, that the archive holds one entry per drawing, and that no .spe files are left in the folder. Then it switches to a second plant whose storage starts empty, imports the zip, and checks the stored bytes for each drawing. It should also check that exporting without a connection, or connecting to a plant that does not exist, throws, leaves the app disconnected, and creates no zip.